FindComponent, AddFile and DirName report their failures through ndScreen, but when no screen is attached, the error handler itself throws a null reference and hides the real failure. These methods should still return their normal result in that case. They should report through the screen only when one exists.

Each of the three methods, FindComponent, AddFile and DirName, wraps its work in a try block. The catch block calls ndScreen.ShowException with the exception, Name and the method name, and then the method returns ret. If ndScreen is null, which probably happens when the plug-in runs without a host screen attached, the call inside the catch throws a NullReferenceException. That new exception escapes the method and replaces the original one, so the caller never gets ret.

The fix is to check ndScreen for null before calling ShowException in each catch. When no screen exists, the exception is dropped and ret is still returned. I chose a null check over rethrowing or adding a fallback logger, because it keeps today's contract: these methods handle their own errors and return a value. Other catch blocks in this file and other uses of ndScreen still need a look for the same pattern. A test should set ndScreen to null, make each method throw inside its try, and assert that the method returns ret without throwing.